The ButtonEffect method that GUI screens poll each frame to detect a completed click has an unclear name, PimPom, which says nothing about what it returns. It should get a name that plainly states it reports a click, so callers across the menus read correctly.

ButtonEffect exposes PimPom(), which callers poll once per GUI frame. It returns true once, after a press and release over the button, and only when the zoom back finishes. A release elsewhere returns false. The name is unclear. At every call site it reads as noise, so anyone scanning a Handle method can't tell that the branch is the button's click. I want to rename it to IsClicked. That fits how it is used, as a boolean test inside an if, and it pairs with the existing IsActive. The behaviour stays exactly the same. This is a rename only.

Because it is a public method, every caller has to move at the same time: Menu, Setting, Store, Ship, MyCollection and GuiManager. The MenuTests Probe calls it in Update, and its summary mentions it by name. The constructor doc comment that warns about needing a MouseHandler also names PimPom, so it needs the same update. The existing test counting fires through the Probe should keep passing unchanged. That is the check that the semantics did not move.